Several identifiers in the UI script implementation code are misspelled. There is a flag filter manager field spelled "Maanger", a curve-fit assistant table field spelled "assitant", and an internal method on the compounds-at-a-glance pane spelled "CreatePropertisPages". These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behavior.

In this file the flag filter manager is kept in m_flagFilterMaanger. It is assigned when the grid is set up from the navigator. It is read when the table is rebuilt, both to get the filter count and to index each filter before grouping the enabled ones by relation name. The field is private, so renaming it to m_flagFilterManager touches only its declaration, the assignment, and the two reads. No logic changes.

I'm cleaning up the related typos in the same pass, because a half-fixed set of names is worse than either state. CalCurvePane's private m_assitantTable is used in Dispose and in the lazy getter. CreatePropertisPages is internal, so besides its definition and its own properties-dialog caller, the caller that builds the combined property dialog from the sample data pane and CompoundsAtAGlance must be renamed too. Its comment that mentions the method name needs updating as well. I should search the whole project for any other references to CreatePropertisPages, since being internal means anything in the assembly could call it. A successful build is the real test. Behavior should be identical, so existing tests only need to keep passing.